The remoting proxy wrappers, such as the NURBS texture surface proxy and its siblings for big matrices, point surfaces and render regions, are full of casts that do nothing. They cast to IImplementable before reading Implementation, and they cast null and freshly built proxies to the return type. This noise hides the real work: unwrapping arguments, comparing implementations and rewrapping results. It also defers checks to runtime that the compiler could make. I want these casts gone across the proxies, with unwrapping, equality, hashing and null handling behaving exactly as they do today.

Today each proxy reaches the wrapped object's Implementation through an explicit conversion. The Implementation property does it with ((IImplementable)impl), Equals does it with ((IImplementable)other), and the argument unwrapping in Assign_ImplNURBSTextureSurface and SetPoint does it with (surf as IImplementable) or (pnt as IImplementable). The public Assign and GetPoint methods also write (INURBSTextureSurface)null and (INURBSTexturePoint)new RNURBSTexturePoint(...) inside their conditionals. None of this is needed, because the proxy interface types expose Implementation directly, probably by deriving from IImplementable. I'll confirm that for each interface I touch. The `as` form is the worst of them: if the type ever failed to match, it would produce a null and then a NullReferenceException instead of a clear error. Reading the member straight off the typed reference lets the compiler catch that case.

I'm deliberately keeping some casts. Implementation returns object, so the outer cast back to INURBSTextureSurface or INURBSTexturePoint before handing the value to Impl stays. The cast on the result of Invoke also stays, because Invoke hands back object. For the conditionals, `x == null ? null : new RNURBSTextureSurface(...)` already has a well-defined type: null converts to the proxy class, and that class converts to the declared interface return type. So both casts there can go without any change in meaning.

The edge cases to protect are null and nesting. A null argument must still pass through as null without touching Implementation, and the `== null ?` guards stay for that reason. A null result from the inner call must still come back as null and not as a wrapped proxy. A wrapper around another wrapper must still unwrap all the way down, since impl.Implementation recurses through the inner proxy's own property. Equals must still compare innermost objects so that equality and hashing agree across layers. The same treatment applies to the sibling proxies: RBigMatrix, the NURBS point surface proxy and the render region proxy, whose property setters use the same unwrapping. Other generated proxies probably need the same sweep.

For tests, I'd pin down four things. Two proxies around the same object compare equal and hash the same, including when one is double-wrapped. Passing a proxy into Assign or SetPoint delivers the innermost object to the implementation, and passing null delivers null. Results from Assign and GetPoint come back as new proxies sharing the caller's synchronizer, or null when the inner call returns null.